The digital timer item does nothing useful today. Switching it on does not start a countdown, its display never shows the time left, it never rings, and monsters ignore it. It should count down from its configured number of seconds, with the time left shown as m:ss. At zero it should ring and become a distraction that monsters of the kinds listed in its distractor config can hear and go after. Switching it again should reset and silence it. Without this the timer cannot be used as a lure, and it has no place in monster play.

Today ItemTimer and ItemDigitalTimer are MonoBehaviours with fields such as countdownSeconds, countdownText, _Config_k__BackingField and isCountdownCompleted. Nothing drives them, so toggling a timer has no effect. ItemTimer also does not implement the distractor interface, so a monster cannot treat it as something to hear or destroy. The fix gives native bodies to ToggleTimer, StartCountdown, Tick, ResetCountdown, LateUpdate (which drives the countdown) and OnCountdownCompleted. OnCountdownCompleted sets isCountdownCompleted and plays audioSourceLoop. ItemTimer gets IAIDistractor, with Config, transform and CanBeDestroyed. CanBeDestroyed is true only while the timer is ringing and the monster's MonsterType matches a Key in the config's items.

The digital timer overrides StartCountdown, Tick and ResetCountdown separately, so those overrides need their own bodies that route to the same shared logic. Its toggle also waits out toggleStateCooldown, plays its switch animation and sound, and only toggles after toggleStateDelay. The input device is absent in tests, so the toggle must cope with that. A null config, or a config with no items, must mean no monster hears the timer.

I am adding a test that covers one full cycle. The test builds a disabled digital timer with a 2-second countdown, short cooldown and delay, a TMP display, and a config keyed to Feral. After toggling and running past the delay, the display reads "0:02" and a Feral monster cannot destroy the timer. One more second gives "0:01", and the next gives "0:00". At that point isCountdownCompleted is true, the Feral can destroy the timer, and DistractorRegistry lists it. Toggling again resets the display to "0:02", clears the completed flag and makes the timer unheard. The test then cleans up all the objects it created.